The hide position for sliding panels on Form1 is hard-coded to 285 pixels. When the form is scaled, for example at a DPI setting above 100%, the panel width and client width change. A "hidden" panel then lands inside the visible area or in the wrong spot. It should always sit just off-screen.

Right now `HidePosition` is a field initialised to `new Point(285, 0)`. The doc comment claims this equals both the panel width and the client width. That only holds at the design-time scale. After `InitializeComponent` runs with autoscaling, `panel1.Width` can differ from 285. Any panel moved to `HidePosition` then either stays partly visible or is placed further out than needed. The cause is that the value is fixed before the form's layout has been scaled.

I'll leave the field unassigned and set it in the `Form1` constructor, right after `InitializeComponent`, as `new Point(panel1.Width, 0)`. At that point the scaled width is known. I'll reword the comment to match. I'm deriving it from `panel1` rather than `ClientSize.Width` because the comment says the two are equal, and the panel is what slides. If other panels differ in width, that still needs a look. A test should check that a panel at `HidePosition` falls exactly outside the client area at scales other than 100%.